Several UI test classes each carry their own private copies of the same helpers. These helpers raise a control's protected event method, answer the next message box with Yes, type text into named controls, and wrap the dialog hook so its action runs inside the dialog's own message loop and the form's mark is cleared for reuse. ReportTests has one as OnDefaultDialog. The copies drift apart, and each new test class has to copy them again. The wanted outcome is that the shared test harness offers this behaviour once and every test class uses it. Dialog handling should then work the same everywhere.

Today ReportTests wraps Ui.OnDialog in its own OnDefaultDialog. That wrapper posts the action through f.BeginInvoke, so it runs once the modal loop of PopupRef or Frm_ImportReport is going. Afterwards it sets f.Tag = Nothing, because the default instances are hidden rather than disposed, and the next ShowDialog brings up the same object. DeclarationTests has an almost identical private OnDialog, plus Raise and AnswerYes. ConfigTests has its own Raise and SetText. The reason for the wrappers is that Ui.OnDialog calls the action straight away, inside its try/catch. Any message box the action opens then starts its own loop before the harness is ready to answer it.

I am moving the posting into Ui itself. The action gets queued with frm.BeginInvoke, and the try/catch that logs "dialog handler failed" and closes the form goes inside the queued delegate, so failures are still reported. The Tag reset is no longer needed. Ui tracks answered forms in a HashSet and removes a form when its VisibleChanged fires with Visible false, so a hidden default instance becomes answerable again on its own. With that in place, ReportTests can call Ui.OnDialog directly, and the local helper goes. The other classes switch to Ui.Raise, Ui.AnswerYes and Ui.SetText. Ui.Raise takes an optional EventArgs that defaults to EventArgs.Empty, which covers both of the old signatures.

One thing still needs a look: does any existing caller of Ui.OnDialog depend on the action running synchronously, before the dialog loop starts? For tests, I want these checks to keep passing. The report import fills txPath, clicks, and closes. The PopupRef list gets read and filtered. The Preview-with-nothing-ticked case clicks Preview and then Cancel in one showing of PopupRef, which pins down that the list stays open after an empty Preview.